The local WebSocket service currently answers commands from any web page that can reach it. It should serve only pages loaded from this same computer, plus clients that are not browsers. Requests coming from other sites should be refused.

Today the message handler logs and deserializes every incoming message and runs the command, no matter which page opened the connection. A browser sends an Origin header, so that header is the natural place to decide. The rule I want is this: a missing or empty origin is accepted, because it means a non-browser client. Otherwise the origin must parse as an absolute Uri whose IsLoopback is true, or the socket is closed before anything is logged or executed.

I prefer the loopback check to a configured list of allowed hosts and ports. It needs no setup, and it covers localhost on any port. Unparseable values such as "null" fail TryCreate and get closed as well.

For the test, I reuse the existing service setup and open a raw ClientWebSocket to ws://127.0.0.1:8181 with an explicit Origin header, then send {"tipo":1}. A localhost origin should get a Text reply back. An outside origin such as https://example.com should see a Close frame.